When a teleprogram acts on a terminal, the service is meant to write the resource's configuration-change state to the database, but the write never lands. The resource's configuration status record stays as it was, so whatever relies on that flag never sees the change. The update needs to actually reach the database in both places where this happens.

In both blocks I open a fresh `BDDataContext` called `bddAction` in a `using`, but the query that loads `estConfRecu` from `REC_EstadoConfiguracionRecursos` (filtered by `_TeleprogsActuales[0].IDTerminal`) runs against the outer `bdd` context. The entity is therefore tracked by `bdd`. When I set `CambioConfiguracion` and call `bddAction.SubmitChanges()`, the new context has nothing tracked, so it sends nothing. The fix is to run the query against `bddAction` so the context that loads the row is also the one that submits it. I prefer this to calling `bdd.SubmitChanges()`, because that would also flush any other pending changes on the long-lived outer context, and the separate `using` context is clearly meant to keep this write on its own.

Both places have the same mistake, so I fix both the same way. `FirstOrDefault` can still return null if no row matches the terminal, and the next line would then throw. That is unchanged and still needs a look. A test should check that after this path runs, the record is read and submitted through the same context.